Binding a MetaDataList to a DataSet, or to any list source that holds a collection of lists, fails instead of listing the first table's rows. A list with no data source should also bind quietly, as MetaDataView already does, rather than fail.

When the source reports ContainsListCollection, GetSource casts the IListSource itself to IList. A DataSet is not an IList, so that cast probably throws. Even with GetList(), casting list[0] to IList would still be wrong. For a data set, that single item is a descriptor whose properties are the tables. I'll call GetList(), keep the existing "datasource is null" exception for an empty list, and treat the list as an ITypedList. I take the first item property and read its value from list[0]. Reaching for Tables[0] would be simpler but would tie the control to DataSet. The typed-list route should work for any such source.

DataBind calls GetSource unconditionally. When dataSrc is null I'll call only base.DataBind() and return, matching MetaDataView. The same lookup fix goes into MetaDataView. There, the check for an "Item" indexer also needs a guard for a plain property named Item that has no index parameters. A test should bind a DataSet with one table and check its rows render. It should also bind a view over an object holding a data set plus a plain Item property, and call DataBind on a MetaDataList with no source without an exception.